On the print/preview form, the Mail and Fax buttons sit at fixed horizontal positions. When the PDF button's position or width changes, they overlap it or leave a gap. They should always line up just to the right of the PDF button, whichever of them is visible.

Right now, when mailYN and faxYN decide which buttons show, the code sets simpleButton_Mail.Left and simpleButton_Fax.Left to hard-coded values: 717 for whichever comes first, and 831 for Fax when both are visible. Those numbers only work while simpleButton_PDF keeps one exact position and width. Other layout changes probably move or resize the PDF button, so the fixed offsets no longer match. The fix is to measure from simpleButton_PDF.Right. I put the first visible button six pixels after it, and when both show, Fax goes eight pixels after Mail's Right.

I could keep constants and just update them, but that breaks again the next time the toolbar shifts. Relative placement also copes with DPI or font scaling changing widths. One assumption is that simpleButton_PDF already has its final position when this code runs. That still needs a look. A test should cover all three visibility cases and check that no button overlaps the one before it.